Settings saved through ConfigurationMethods.SaveSettings, such as MapPath, should be persisted in the application's exe configuration file. Today they may not be written to that file's appSettings, so other readers of the configuration may see stale or missing values. Saved values must be durable and visible there.

SaveSettings and RetrieveSettings form a round trip. RetrieveSettings returns the type default as a string for a missing key: "0" for Int32 and "False" for Boolean. The existing test checks a saved value only by reading it back through RetrieveSettings. That can pass even if the value sits only in memory or in a cached section and never reaches the appSettings of the exe config. I want the persisted file to be the source of truth, so I need to look at how SaveSettings writes today. Whatever it does, it has to add the key when it is missing, update it when it exists, save the file, and probably refresh the appSettings section so RetrieveSettings sees the new value straight away.

The test should check the value through an independent path. Opening ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None) fresh and reading AppSettings.Settings["MapPath"] does that. A fixed value like "/maps/saved" could already be in the file from an earlier run, so I use a Guid-based path. That way the test only passes if this save actually reached the file. The test also has to keep pinning the type-default behaviour for a missing key.